When a question attachment is created by pointing at a file that already sits on the project share (a project folder path such as one under p:\Projects), it does not reliably behave like an uploaded attachment. The stored attachment should carry the real file bytes, the correct MIME type and the page count of a PDF. Fetching its data should return exactly what is on disk, and deleting it should make it disappear. Surveyors attach existing documents this way, so this matters.

Creating an attachment through QuestionAttachmentClientService.Create with a QuestionAttachment that has only a Name, an Extention and a share-style Path probably leaves the server with nothing to read. The Windows drive path has to be resolved against the test share root, and the content, MIME type and NumberOfPages are filled only for uploads. The test environment maps the share under the content root's "data/productionfs" folder. So the server side should translate the drive-letter path the same way the image viewer already does for "/productionfs/…" URLs, read the file, count PDF pages and set the MIME type from the extension. I would rather reuse that existing share mapping than add a second, ad hoc translation. The exact server pieces still need a look.

Edge cases include backslash separators, a folder name with spaces, and the stripped drive prefix. A PDF fixture named survey-notes.pdf with two pages is needed under the mapped folder, using the same c_Photos segment the other tests use. The test signs in, creates the attachment for question 7, fetches its data and deletes it. It checks that NumberOfPages is 2, that Mime is "application/pdf", and that the bytes match the file read from the share, found through IWebHostEnvironment.ContentRootPath. After Delete, Get should return null. Reading the expected bytes straight from disk guards against any re-encoding.